The replace-permissions wizard form no longer builds. Several of its event handlers are wired with Handles clauses to help-icon controls such as CopyFromAccountHelp, ReplaceAccountsHelp, UserProfileHelp and ExportPermissionsHelp. They also toggle PermissionsPanel and ApplyOptionsPanel. None of these names matches a control the form actually declares, so the compiler rejects the class. The wizard should compile again, with every tooltip handler and the share-permission radio buttons tied to the controls the form really has. Until then nothing in the permission manager that depends on this form can be built or shipped.

Right now this part of frmReplacePermissionsWizard holds a set of small click handlers that each show a help tooltip, plus two CheckedChanged handlers for the share-permission radio buttons. The tooltip handlers are ShowCopyFromAccountTip, ShowReplaceAccountsTip, ShowUserProfileTip, ShowCopySharePermissionsTip, ShowGrantPermissionsTip, ShowReplaceAccountTip, ShowTargetProfileTip, ShowAddSharePathTip, ShowImportSharePathsTip and ShowExportPermissionsTip. Each one declares Handles on a control named like CopyFromAccountHelp or ImportSharePathsHelp. In the radio-button handlers, ReplaceSelectedRadioButton disables PermissionsPanel and ApplyOptionsPanel, and OnGrantPermissionsChecked enables them again.

The build fails because VB resolves a Handles clause against a WithEvents field. None of those *Help names exists as a field in the form's declarations, and neither do the two panel names. The controls are actually declared as RefreshButton, LoadButton, SaveButton, ExitWizardButton, ApplyPermissionsButton, ResetButton, OptionsButton, ValidateButton, PreviewButton and AdvancedButton, and the containers are GroupBox1 and GroupBox2. The other partial files of this class have the same problem. There, handlers refer to LR5v1, mua and mty, to an NTFSManagerAnalyser enumerator, and to frmEnterpriseWithShares members that also need reconciling. So this file is one piece of a wider rename pass over the same class.

I could declare new WithEvents fields under the old names, but that would add controls nobody lays out on the form. I could also drop Handles and wire the handlers with AddHandler in the constructor. Both options leave two sets of names for the same thing. It is simpler to point each Handles clause at the field that exists and to switch the Enabled toggles to GroupBox1 and GroupBox2. This file needs no other change; the tooltip texts and the controls they anchor to stay the same.

Each old name has to be paired with the right new one, and I am inferring that pairing from the order the controls are declared. Some of the new names read oddly for help icons. ExitWizardButton and ApplyPermissionsButton now trigger tooltips about copying share permissions and granting new ones, and AdvancedButton triggers the export-permissions tip. Before settling on this, I need to look at the designer layout and confirm these are the little help glyphs next to each option. If ExitWizardButton really closes the wizard, a click on it would also pop a tooltip, and that would be wrong. The same check is needed for GroupBox1 and GroupBox2: they must be the containers that hold the permission checkboxes and the apply options. Otherwise the Replace Selected choice would disable the wrong part of the page.

Beyond this file, the sibling partials have to land together. Otherwise the class still won't compile. They re-point the enumerator type, replace the MethodInvoker lambdas that VB rejects in a method using On Error Resume Next, and fix the tab-control and tree references on frmEnterpriseWithShares. One field also has to exist that this file relies on: HelpButton, used as the anchor for the export tooltip and now the click source for GenerateReplaceReport elsewhere in the class.

A test should first confirm that the class compiles. It should then open the wizard and click each remapped control, checking that the expected tooltip title appears: "Export Current Permissions", "Import UNC sharepaths list", and so on. Selecting ReplaceSelectedRadioButton should disable GroupBox1, GroupBox2, PrincipalLabel, PrincipalComboBox and InheritCheckBox, and selecting ReplaceAllRadioButton should enable them again. It is also worth confirming that clicking ExitWizardButton and ApplyPermissionsButton does nothing beyond showing the tooltip.